Sending a push notification to other users does nothing today: the send method takes the recipients, content, type, extra parameters, icons, sound and LED colour, but its body is empty. Users should actually receive notifications, and the outcome should be reported to the logger.

The method has a signature with content, toUsers, type, parameters, small, large and big pictures, sound and ledColor, but the body is empty, so nothing ever reaches OneSignal. I'll build the notification dictionary that OneSignal.PostNotification expects: contents, include_player_ids, android_led_color, and a data payload. For the payload I copy parameters into a new dictionary rather than writing into the caller's, then add "type" as the enum's string so the receiving side can tell what kind of notification it is.

The optional fields should be added only when they are not NotSet; the enum names go in lowercased, which probably matches the resource names in the app. Both callbacks go to Log with true or false, guarded for null because nothing may be subscribed. A test should check that NotSet values leave their keys out, that the type is in data, and that the caller's parameters stay unchanged.